When a popup can't be created, two messages still try to write their text into it. These are the "TIMER DOESN'T START UNTIL YOU MOVE" notice shown on a level in trial mode and the "EXTREME LEVELS UNLOCKED!" notice. The creation call returns -1 in that case, and the code uses that value as an index. This should not crash or write into a bad slot. The message should just be skipped when no element is available.

Both places call `CreateUIElement` on `global.ui_manager[1]` to get a `BONUS_LOCK_POPUP`. Each then sets `display_string` on `ui_element[index]` right away. Only after that does it check `index > -1` before setting `anim_state3` and `anim_state4`. The guard shows that -1 is an expected result, probably when no free element slot is left. So the text assignment is the one access that is not protected. With -1 it indexes the array out of range and probably throws. The fix is to move the `display_string` assignment inside the existing `if` in both places, so all writes to the new element happen only after a valid index has been confirmed. I'm not adding a separate guard, and I'm not falling back to a default element, because dropping the popup is the right outcome when none can be made.

Elsewhere, element removal now refreshes the manager's next-slot search after decrementing `num_elements`. That probably makes a full manager less likely to report -1 wrongly, but it doesn't stop -1 from happening, so the guards are still needed. A test should fill `ui_manager[1]` to capacity and trigger both messages. It should check that nothing throws and that no existing element's text or animation state is overwritten.